The COM interop declarations for the control's event interfaces use bare numbers in their type-library and interface-type attributes. Nobody can tell at a glance what they mean. They should state their intent readably while keeping exactly the same metadata, because event delivery to the sink depends on it.

Today `IEzSIdLibFEvents` carries `TypeLibType(4096)` and `InterfaceType(2)`, and `IEzSIdLibFEvents_Event` carries `TypeLibType(16)`. The doc comment warns that the runtime cannot route events to the sink unless the source interface is declared correctly. So these values matter, yet a reader must look up what 4096, 2 and 16 stand for. I want the enum members spelled out instead. `TypeLibTypeFlags.FDispatchable` is 0x1000 (4096), `ComInterfaceType.InterfaceIsIDispatch` is 2, and `TypeLibTypeFlags.FHidden` is 0x10 (16). Both attributes have constructor overloads taking these enums, so the emitted metadata stays identical. I am not changing the interface's shape or flags, only how they are written.

The companion edit in the coclass's `ComSourceInterfaces` string does the same kind of cleanup. `"\x0\0"` already yields two null characters, because the `\x` escape stops at the following backslash. Writing it as `"\0\0"` removes the ambiguity without changing the value. A test should check that the attribute values read back through reflection are unchanged, and that `OnActivate` still reaches a subscribed handler.